export.mesh always writes every element of the session and never any point cloud, so a scanned site cannot go out in the same glb, gltf or USD file as the model. It also cannot export just part of the model. I want the export to carry the shown point clouds at a size the file can hold, and the result to say how many points it wrote. It should also accept a 3D view, so that only what that view shows is exported, or a list of storeys. The point is to hand someone exactly the scene they are looking at, scan included.

Right now Run reads only the format and calls Scene(q). Scene walks every entity and skips the spatial classes and the aggregated parts, because their assemblies write them. Each remaining element goes into its storey's group, or into a site group when no storey holds it. The MeshScene has a Clouds collection and GltfWriter already writes clouds, but nothing in this export ever fills it, so the files have no points. There is no way to narrow the set either. The result reports elements but not points.

I'll let Scene take the request's arguments and have a small Selection helper turn them into three things: a predicate over an element and its storey, the graphics set used to decide how clouds look, and whether clouds go in at all. I apply the predicate inside the existing loop, before Element(e) builds any mesh. That way unwanted elements cost nothing, and the storey is looked up once and reused for grouping. Trimming the finished groups afterwards would waste that mesh work. It would also make the empty-group handling harder to reason about, since groups without elements are already dropped at the end.

With a viewId, the view has to exist and be of kind "3d". Otherwise I throw a CommandException naming the id. An element is kept when VisibilityGraphics does not hide it. When the view's storey display is in "some" mode, its storey must also be one of those shown. Elements with no storey stay, matching the rule that what no storey holds goes under the site. With storeyIds, every id goes through Spatial.Require, so a bad id probably fails loudly. Only elements on those storeys are kept, elements with no storey are dropped, and no clouds are written, because a cloud does not belong to a storey. With neither argument, everything goes in along with the clouds. If a caller passes both, viewId wins, because it is checked first.

For clouds, I go through PointCloudLinks.All and ask LookIn, with the view's graphics set (null when no view is given), whether each cloud is shown. Only shown clouds are sampled, up to a cap I'm setting at 2,000,000 points, which takes the coarsest levels that fit. An empty sample is skipped rather than producing an empty mesh cloud. The result gains a "points" count, the sum of the positions divided by three. Parts are still skipped and written by their assembly, so the predicate is applied only to top-level elements. A part's own hidden state probably doesn't matter here, and I'll leave that as it is.

Filling clouds through this path exposes a problem in GltfWriter. Cloud colours go through buffers.Vec3, which turns every triple from Z-up to Y-up. That is right for positions, but for colours it shuffles the channels. Vec3 needs a way to write triples unturned, and the colour accessor has to use it. The positions keep their rotation and their bounds.

Tests should cover these cases. A view in "some" storey mode exports only those storeys plus the storey-less elements. An element hidden by the view's visibility graphics is absent. A 2D or unknown view id raises the error. storeyIds exports no site group and reports zero points. A plain export of a model with a shown cloud reports points no larger than the cap and writes colours in their original channel order. The elements count for the filtered exports should also match what the filter keeps.